Across the NSX policy model wrappers, Equals compares the stored JSON text against the other object's ToJson while ignoring case, but GetHashCode is case-sensitive. Objects that differ only in case are therefore equal yet can hash differently. That breaks dictionaries and sets. Equality and hashing should agree.

Right now Equals in this model calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit that two equal wrappers differing only in case can hash differently. That violates the Equals/GetHashCode contract, so hashed collections can miss matches. I could instead make the hash case-insensitive, for example with a case-insensitive comparer. But JSON values are case-sensitive data, so treating "Foo" and "foo" as the same is wrong in its own right. Switching Equals to StringComparison.Ordinal aligns it with the existing hash and is the simpler fix.

The same pattern appears in many sibling model classes, so each needs the same change, and the stale comments about the mismatch should go. Whitespace and key-order sensitivity stays as it is. A test should check that two wrappers differing only in letter case now compare unequal, and that identical text still compares equal with equal hashes.